The Copy Left to Right, Copy Right to Left and Merge menu commands each read the active sync window twice: once to check it exists and once to act on it. If that window changes or closes in between, the command can fail or hit the wrong window. Each command should act reliably on the one window that was active when it was checked.

The three handlers, menuItemCopyLeftToRight_Click, menuItemCopyRightToLeft_Click and menuItemMerge_Click, each call the ActiveSyncForm property twice: first to compare it with null, then to invoke CopyLeftToRight, CopyRightToLeft or MergeFiles. ActiveSyncForm is probably computed from the MDI parent's active child rather than stored, so every read does the lookup again and may return something different. If the active child changes between the two reads, or there is none anymore, the second read can yield null or another form. That means a possible NullReferenceException, or the operation running on a window the user did not pick.

The fix is to read ActiveSyncForm once into a local FormSyncProject, check that local for null, and call the method on it. This is also one lookup instead of two. I'd rather do that at each call site than change how the property works, since the property may have other callers and FormMain_MdiChildActivate probably relies on it. A test should confirm that each command does nothing when no sync form is active, and otherwise acts on the form that passed the check.